When a ship reverses into another ship, the collision deals no real damage: reverse order power is negative, so the computed damage comes out negative. Reversing into a ship should hurt both vessels the same as driving forward into one at that power.

Collision damage in ShipManager is currentOrderPackage.power times a quarter of objectMaxHullHP, cast to int. Power carries direction, so a reverse order yields a negative number. That negative value goes into the DamagePackage, and the stern hit registers as nothing, or probably even as a hull gain. The cleanest fix is to take Mathf.Abs of the power. Speed still scales the damage, but direction no longer matters. Clamping to zero would be wrong, because a reverse ram should hurt, not be free. The tank's OnShipCollision uses the same formula and needs the same Mathf.Abs.

Nearby, in the map-edge handling, the else branch after "gone too long" cancels the exit and clears edgeWarningIssued without checking where the ship actually is. A ship still outside the map could lose its warning that way. I'm limiting the cancel to when both |x| and |z| of currentPosition are within CameraControlManager's gameMapXLimit and gameMapZLimit.

For a test, place an enemy crosswise behind a unit, beyond the stern by more than the order's look-behind distance. Then issue a reverse move and assert that both hulls drop.